The query that fetches the "current" charging session returns the most recently connected session even when it has already ended. Callers then treat a finished session as still active. The lookup should return only a session that has not ended, and null when none is open.

Right now the query orders every row of chargingSession by connectedTime descending and takes the first one. Status and end time are ignored, and the comment says so outright: it returns null only when the table is empty. That means once a session finishes, the same finished row keeps coming back until a newer session is created. Anything that uses this result to decide whether a session is in progress is probably misled by that.

My fix is to filter on chargingEndedTime IS NULL before ordering. The column list and the ReadChargingSession mapping stay the same. I'm using the end-time column as the marker of an open session because the query already has it at hand. A status-based filter would depend on how each status value maps to "active", and I'd need to check that before relying on it.

If more than one session is somehow left open, the newest by connectedTime still wins. The comment needs rewording so it says null is now also returned when every session has ended.

Tests should cover three cases: a newer ended session alongside an older open one returns the open one, all-ended returns null, and an empty table returns null. I should also check callers that may have relied on getting the last ended session back.